The courtesy-plan page and the subscriber-plan page each carry their own copy of the same routine. For a posted plan action such as freezing, unfreezing or cancelling, it runs the special-plans procedure and logs the before and after state of the plan in the movements table. The two copies differ only in the screen name they log under, "Cortesías" or "Abonados", so any fix to one can drift from the other. I want a single shared implementation that both pages use, with the same behaviour and audit records as today.

Today the acciones method on the courtesy page reads the invoice number from the payload with AccionesFactura.Factura. It then loads the gim_planes_usuario_especiales row through PlanesUsuarioEspecialBll.GetPlanByNumFactura and serialises that row to JSON. Next it runs AccionesFactura.Ejecutar with "[spFacturas_Est_Esp]". If a plan was found, it reloads the row and calls MovementsBll.InsertMovement with "U", the old JSON and the new JSON. The subscriber page has the same body line for line, except that it passes "Abonados" instead of "Cortesías".

AccionesFactura already holds the shared pieces, Factura and Ejecutar, so that is the natural place for the whole sequence. I'll add a static method there that takes the usual gym, branch, user and payload arguments plus the screen name. Both pages' acciones then become one-line calls to it. I'm not making a base page class or a generic helper over the plan type, because the regular-invoice page uses spFacturas_Est and a different flow. Its acciones body stays as it is, and only its summary comment changes to point at AccionesFactura. The shared method will convert the invoice number to double once and reuse it for both lookups. The file will need the using directives for NorriVo.Core.BLL and NorriVo.Core.Helpers.

The edge cases must stay as they are. If no plan matches the invoice, the procedure still runs but no movement is written. If the reload returns null, the "after" JSON is empty. The method returns true either way, as before. A test should check, for both pages, that the procedure name is spFacturas_Est_Esp. It should also check that the movement row goes to gim_planes_usuario_especiales with the right screen name and before and after snapshots, and that no movement is written when the plan is missing.